The brush-reading code in the theme layer uses local variable names that don't describe what they hold. Examples are `orCreator`, `transBrush`, `twoColorBrush` and `transParam`. This makes the default-fallback logic and the equality checks harder to read and review. Rename them to clear names, with no change in behaviour.

The method that reads a background brush works in steps. It calls `_getBackgroundBrushStr` through reflection on `_theme` with the path. It returns the default when the resulting string is null or empty. It also returns the default when `ThemeBrushBase.TryDecodeFromString` cannot decode the string. The string lands in a local called `orCreator`, and it is unclear what that name is meant to say. It is just the encoded brush string, so I'll call it `brushStr`.

The same cleanup is due in the brush classes. `ThemeSolidBrush.Equals` uses `transBrush`. `ThemeMultiColorLinearBrush.Equals` uses `twoColorBrush`, even though the brush is multi-colour. The transparent-solid check uses `transParam`. These become `brush`, `brush` and `solidBrush`. This is a pure rename: no conditions, casts or comparisons change. Tests only need to show that existing brush decoding and equality results stay the same.